On Mono, importing a contact's certificate or deleting a key does not work. The code opens the user's certificate store with OpenFlags.MaxAllowed, and Mono treats that as read-only, so the add and remove calls fail. Writing to the store should work on Mono as it does on Windows.

In this form, two places open MakeCert.Mystore with OpenFlags.MaxAllowed and then write to it. The first adds a certificate read from a file when CheckCertificate reports it is not yet in the store. The second removes the key file's certificate from the store. Mono gives back a read-only store for MaxAllowed, so both the Add and the Remove break. The same pattern shows up in another form's client-cert add and in MakeCert.RemoveCertificate. I'll switch every opening that writes to OpenFlags.ReadWrite and update the MakeCert summary so that rule is written down. Opens that only read can keep their flags.

I'm not adding a helper that opens the store in write mode. The callers already open and close Mystore themselves, and changing only the flag keeps that pattern. Tests should check that creating a key ends with the certificate in the store with its private key. They should also check that it can be read back through GetCertificate by thumbprint.